Stored procedures called through the new SQL Server access class need their parameters, but callers have no collection type to hand over. We want to gather named values with a direction and have them passed to SqlClient correctly, including DataTable values as table-valued parameters.

Today this file only defines a single Parameter with name, value and our own ParamDirection enum. Nothing groups parameters or maps them onto SqlClient. The new MssqlAccess.ExecuteProc expects a DBParam and calls ToSqlParameters on it before AddRange, so both have to exist here. I'll make DBParam a List<Parameter> with an Add(name, value, direction) convenience overload. Because it derives from List, callers also keep the plain Add(Parameter) and can iterate it.

For the conversion, I'll build each SqlParameter from name and value and let SqlClient infer the type. A DataTable value should then become a structured, table-valued parameter, though the inference behaviour still needs checking. Output and InputOutput map directly. Anything else falls back to Input. This needs System.Data and System.Linq. Tests should check that each direction maps correctly, that a DataTable value comes out as SqlDbType.Structured, and that order is preserved.